Every time the Conversation inbox page reappears, for example after navigating forward and coming back, it adds another scroll-to-bottom handler to the conversation's message collection, and none of these handlers is ever removed. New messages then trigger several redundant scroll animations, and the old handlers keep the page alive. The page should react exactly once per collection change, however many times it has been shown.

Right now OnAppearing gets the ConversationViewModel from BindingContext and subscribes an anonymous lambda to Messages.CollectionChanged. The lambda scrolls listView to the last item and is guarded against the empty list that a Clear produces. Because the lambda is anonymous, nothing can unsubscribe it later, so each appearance adds one more handler. OnDisappearing only handles the binding context, and it drops that context only on back navigation. On forward navigation the view model and its collection survive, so when the page returns, a second, third and further handler piles up on the same Messages instance.

My fix is to store the delegate in a field and also keep the exact INotifyCollectionChanged instance I subscribed to, then detach from that instance in OnDisappearing. Detaching through conversationVM.Messages in OnDisappearing would not be reliable, because BindingContext or the Messages reference could change between the two calls. The unsubscribe has to run before the existing binding-context logic, and a null check covers a disappearance that has no matching subscription. A test should go through appear, disappear and appear again, add one message, and confirm that ScrollTo runs once. A second test should clear the collection and confirm that nothing scrolls and nothing throws.